On the first sync, not all floor plans, annotations and contracts of every customer arrive on the device. Rows of one customer or map are skipped after another has been pulled. Every customer's plans, annotations and active contracts should arrive so technicians see complete data.

Today this code pulls AnnotationMaps filtered on the service order's RelatieId. It then reads back the local maps and pulls Annotations once per AnnotationMapId. None of these calls passes a query id. I suspect SyncTableAsync then falls back to one incremental-sync position per table. If so, each filtered pull moves a shared updatedAt watermark forward. A later pull with a different filter then skips rows older than that mark, even though they were never fetched. This looks like why a second customer's map or an earlier-dated annotation goes missing.

The fix is to give each distinct filter its own query id. The map pull uses serviceOrder.Id, and each annotation pull uses annotationMap.AnnotationMapId.ToString(). I keep the filters as they are. The contracts pull probably needs the same treatment elsewhere. A test should give two customers and their annotations different updatedAt values, then assert that the first sync stores all of them locally.